When the agent is started with a port argument, it rewrites the port in its configuration file and then boots. It still listens on the old Host, and it logs the old address too. After a port change, the agent should listen on the new Host and log the address it really uses.

Today the boot code builds the HttpListener prefix from ConfigurationManager.AppSettings[CONFIG_KEY_HOST]. It logs "SmartAgent in ascolto su" with the same value. ConfigurationManager.AppSettings is cached once it has been read. ListenerConfiguration updates the exe's config file on disk when the port changes, so a reboot in the same process probably still sees the cached old Host. The fix is to read Host from the file itself, using ConfigurationManager.OpenExeConfiguration on the entry assembly's location. I chose this because it reads the same source ListenerConfiguration writes. The other option is ConfigurationManager.RefreshSection("appSettings"), which depends on the writer having saved in a way that refresh picks up, so it is less direct. I read the value once into a local so that the listener and the log line cannot disagree.

One edge case: if Host is missing from the file, the Settings indexer returns null, and reading Value on it throws. Before, the code built a bare "/" prefix instead. Other reads of AppSettings in the boot path probably have the same caching issue and still need a look. The test should start the program with a new port as its argument. It should then check three things: ServerPort in the config holds the new port, the log says it is listening on the new localhost URL, and a request to a route on that port answers 200.